When two edit forms for tested documents are open in the same browser session, for example in two tabs or for two different documents, they overwrite each other's edited row. Applying or closing one form can then save or discard the other form's changes. Each open form, identified by its page and the document it edits, should keep its own pending edits independently.

Right now the `Row` property stores the edited DataRow under one fixed session key, "Row". Every instance of `FormUpdTestedDocuments` in a session shares that one slot. The comment says postbacks and field callbacks reuse the row until OK, Apply or Cancel clears it, so a second form simply replaces the first form's row. I'll build the key from `PageId` and `DocLink`, so each page and document pair gets its own entry. That is the narrowest fix. Keeping a dictionary of rows inside a single session entry would also work, but it adds bookkeeping for no gain.

The catch is that the AJAX entry points `OnUnload` and `OnApply` take no page id or document today: `OnUnload` takes only `oEvent`, and `OnApply` takes no arguments. They check `DocLink` but have no reliable page context from which to rebuild the key. So both methods will take `pageId` and `docLink` from the caller, assign them to `PageId` and `DocLink` before the existing empty check, and only then touch `Row`. That means the form's client script has to pass both values. I still need to update it and check every other caller, and any other AjaxMethod that reads `Row` probably needs the same treatment.

An empty `docLink` should still throw the existing ArgumentException. A test should open two forms on different documents, edit both, then apply one and cancel the other, and confirm that each affects only its own row.